The outsourced-processing order list actions currently reach through ctx.g, the concrete grid, to get selected order IDs and the focused row. They should read that data from the action context itself. This matters because the ActionArgs surface is being moved off the concrete grid type across the plugins, and these actions need to keep working the same way when they only have the context.

Three event handlers in this file rely on ctx.g, the concrete grid object. The receipt action and the stock-issue action each set a deferred OnLoadLGC callback that calls FromLGC with ctx.g.ID1List, ctx.g.ID2List and the focused ctx.ID1. The document-lookup action builds S08F_ChungTuLGC from ctx.ID1, ctx.ID2 and the project code, which it reads with CoreCols.GetString(Cols.MaDA, ctx.g). The same move is happening in other plugins. There, ctx.g.ID1List becomes ctx.ID1List, ctx.g.SelectedRows becomes ctx.SelectedRows, and row reads go through ctx.SelectedRow. So the fix here is to follow that pattern and not keep a grid cast locally.

I change the two FromLGC callbacks to take ctx.ID1List and ctx.ID2List. They still run when the form loads, so those lists are probably evaluated at load time, not when the button is clicked. That was true before as well. I change the MaDA read to use ctx.SelectedRow. The comment's requirement still holds: MaDA must be in the procedure's result. If no row is focused, how GetString handles SelectedRow needs a look. A test should check that selecting several orders sends all their ID1/ID2 values into the receipt and the issue forms, and that the lookup dialog gets the focused row's MaDA. The owner stays ctx.FormBKe here.